In FixScan, the local variable holding the detail rows for the clean scan is named cleanDNFixDetails. The name is unclear and suggests it holds fix details when it only holds the clean scan's detail rows. It should be renamed so readers understand what the query returns. Behaviour must stay exactly the same. This fits a wider pass giving misleading locals in the central data store clearer names.

FixScan reads AntiVirusDetails rows whose AntiVirus.Id matches cleanDataScan.Id. The result is null when cleanDataScan is null or when Read() returns null. It checks that the query is non-null and that ToList().Count is above zero, then projects each row into a ScanResult and keeps only the first. Detected counts come from the clean scan and deleted counts from fixDataScan. The query is filtered only by the clean scan's Id, so cleanDNFixDetails misleads. The "DN" part is unclear and "Fix" is wrong. I'll rename it cleanScanDetails, matching the cleanDataScan parameter, and update its four uses: the declaration, both references in the null-and-count check, and the Select.

I'm only renaming. I won't fix the double enumeration from ToList followed by Select, or the fixDataScan dereference that assumes a non-null value whenever clean details exist. The existing comments already note both, and changing either would alter behaviour in a pure rename. Similar renames elsewhere in the store (projectType, latestCheckSum, lastCompletedScan) follow the same approach. No new test is needed, but existing FixScan tests should still pass. Those tests should cover a null clean scan, zero detail rows, and one or more rows producing a single ScanResult.